Parts of the form's code are hard to read and, in places, explain themselves wrongly. Some names hide what they hold: a "bend" that is really a radius, a temporary that is really the second mode's field, and ring counts that are actually cumulative. Several comments state things the code does not do, such as where the bend factor turns NaN, why the step count is nudged before truncation, and which branches can overwrite a value. I want the names and comments to match the actual behaviour, with redundant temporaries gone, and every computed result left exactly as it is.

This is a cleanup that must not change any numbers. AddBend scales both index matrices by sqrt(1 + 2x/R) column by column, but its parameter is called bend and the offset ax, so I'll rename them to bendRadius and x. The comment there says the argument goes negative for x <= -R/2. At exactly x = -R/2 the argument is zero and Math.Sqrt gives 0, not NaN, so the bound should be strict: x < -R/2. The ax name is also used in the medium setup in another file, where it is an index. Renaming it there to indexX and indexY, with g to maxGrad in Gradients, keeps names from meaning different things in different places.

In the input-field branch, when two different modes are selected, the second mode is built into Hx_Temp and added to InputField. It is not specifically an Hx component, so I'll call it secondModeField, and I'll write the test as Mode_to_Propagate != Mode_to_Propagate2 instead of negating an equality. AdjustInputPowerLevel still rescales the sum afterwards, so nothing changes.

The comment above the Nz truncation claims that z = delta_z could come out as 0.9999… and give Nz = 0. A finite nonzero value divided by itself is exactly 1 in floating point, so that case never needed the 1.0000001 factor. The real risk is an exact multiple that lands just short, like 7e-5 over 1e-8 dividing to 6999.99…, which the factor lifts to 7000. I'll rewrite the comment around that and leave the inline note and the arithmetic alone. The summary also says it "stores the step in Delta_z and Nz", which reads as if both hold the step, so it should say Nz gets the step count. In the on-axis sampling method, Convert.ToDouble(Nz) does nothing because Nz / 200.0 already promotes to double.

The helpers v and Veff each set up a val that is initialised, assigned once and returned, and Na sets up a local that is assigned once and returned, so all three can return the expression directly. In Na the local is even named Na, the same as the method, which is confusing. In the segmented hexagonal ring-index average, cores and cores_in_prev_ring are cumulative counts through a ring, not counts in it, and number_of_cores is the actual per-ring count. I'll rename these to cores_through_ring, cores_through_prev_ring and cores_in_this_ring so the loop bounds and the divisor read correctly. The mouse-click handler's IntPhasePointerValue is plain phase from Atan2, so I'll drop the prefix.

Two comments describe the control flow wrongly. In canCalculateMode, the note says taper only guarantees true for Rectangle or unknown layouts. As I read the branches below, only the segmented hexagonal one can set it back to false, so I'll say that instead. In the core-index selection, the note says a segmented hexagonal value can be overwritten by the PCF or MCF checks. As I read it, those checks are false for both Rectangle and Segmented Hexagonal, so the value set there stands. Before committing I should re-check both conditions, since the corrected comments depend on them.

Tests should show that nothing moved. AddBend output should match before and after on a sample grid, and x = -R/2 should give a factor of 0 rather than NaN. CalculateZandDeltaZ should give Nz = 1000 for z = 1e-3 and delta_z = 1e-6, and 7000 for 7e-5 and 1e-8. OnAxisIradSteps should be 5.0 for Nz = 1000 and 1.0 for Nz = 50. The ring-averaged index, Veff, and the two-mode input field should all be identical to their previous values.